The settings class that backs the property grid reaches into the chart engine through members whose names are hard to read: a range check called IntMinMax, a design flag read off the settings instance, tracker, panel and image-list fields with cryptic names, and flags like wideView or isShowFocus. Other parts of the engine now use descriptive names for these, so this file has to follow. I want every property here to read and write the same engine state under the new names. The public properties, their bounds and their runtime behaviour must not change.

Right now every property in this settings wrapper forwards to a field on _Settings, the engine instance. The range-checked setters (Node_Highlight, Node_ImageTransparency, Node_Size, the font size pair, the margins, Chart_FixedLevels, Photo_Margin, Text_Size, the 3D depth and angle, Tag_Width, Photo_Size) all go through ChartEngine.IntMinMax with a name and inclusive bounds. They store the value, and any derived fraction, only when that call returns true. Chart_Movable, Chart_Resizable and the navigation toggle check _Settings.piDesign. At runtime they reach through hierarchyTracker[0].hierarchyPanel to call bnMove or getNavi.

The engine's members are being given descriptive names, and the design-mode flag becomes a static on ChartEngine. The control's load path assigns it from DesignMode, so the settings instance no longer carries it. Everything in this file that touches the old names has to move: IntMinMax becomes EnsureRange, and hierarchyTracker/hierarchyPanel/bnMove/getNavi become HostedCharts/HostWindow/ApplyDockingMode/GetMenuToolStrip. The plain flag fields become ConnectorType, LayoutMode, CompactLayout, ShowExpandButtons, ShowNavigationButtons, AllowDrillDown, ShowHoverFrame, ShowHoverFill and Orientation, and ipholderimglist4nodes becomes m_NodeImages.

I'm doing straight renames at each use site. I'm not adding another layer of wrapper properties on the settings class to map old names to new ones. That would keep two vocabularies alive, and the point is that a reader of this file sees the same names the engine uses. The bounds passed to the range check stay exactly as they are: 0–50, 0–10, 1–40, 1–20, 0–15, 1–10, 0x19, 1–100 and 10–20 for the 3D pair. The comments that describe them stay accurate. The comments that mention hierarchyTracker[0] need rewording to HostedCharts[0] so they still describe the code. The indexing at position 0 still assumes a hosted chart exists at runtime, and that deserves its own look rather than being folded into a rename.

There are some edge cases to watch. The node image list getter must still create an empty ImageList when the field is null. The setter must still accept null, with only the field name changing. The design check reads a static now, so it reflects whatever the control last assigned. I should confirm that nothing reads this property before the control sets the flag, and that a preview window, which skips part of load, doesn't leave the flag in a different state. CompactLayout is a different word from wideView. The value is still passed straight through, so every reader of that field elsewhere has to treat true the same way the old code did. The same goes for ShowHoverFrame and ShowHoverFill replacing the focus flags.

Other files must follow. The engine's field declarations are being renamed. The control code calls the renamed license and refresh entry points and reads App.stSettings, App.SourceTree and App.CurrentNodes. The host window has to expose ApplyDockingMode and GetMenuToolStrip with the behaviour bnMove and getNavi had. Any remaining reference to the old names anywhere in the project will fail the build, which at least makes misses loud.

A test should pin the boundaries of each range-checked setter: both limits are stored, and one past either limit leaves the previous value and the derived fraction untouched. It should cover the min/max font cross-check. It should check that the node image list getter never returns null, even after null is assigned. It should confirm that the movable, resizable and navigation setters only touch the host window when the design flag is not set. And it should check that each pass-through flag round-trips.